A runner idling on his base sometimes takes off toward the next base even when another runner is already standing there or running to it. Two runners then converge on one base, which looks wrong. A runner should only go when the next base is free.

Today CheckShouldRunWhileIdling bails out only when the catch time is negative, when the runner has no next or current base, or when he is on home plate and is not the batter. Past that guard, the decision to run probably depends on the catch time alone. Nothing looks at the other runners, so a runner can set off for a base that someone already occupies or is heading to. The fix belongs in that same early-return guard. I'll add a condition that asks the game model's RunnerDispatcher, through ManagerSingleton<BallGameModel>.Instance, whether Runner.NextBase.BaseType is open for this runner. IsBaseOpen is the dispatcher's own check for this, so reusing it keeps the occupancy rule in one place. Copying that logic into the runner state would risk the two drifting apart.

The NextBase null check comes earlier in the same condition, so dereferencing BaseType stays guarded. I pass Runner as well, so the runner can presumably be excluded from the occupancy check; I still need to confirm how IsBaseOpen treats the asking runner. Tests should cover three cases. With an empty next base, the runner still runs when the ball is far. With a runner standing on the next base, he stays put. With a runner already heading to that base, he also stays put.